Bit labels land on the wrong registers when the register order in the XML configuration is more than a simple swap: a register shows its name from one node and its bit labels from another, on both the read and write sides. The status panel also works out which register a button belongs to from the write register bit count instead of the status section's own length. A status section that fails to load part-way still produces status buttons from incomplete data. Labels, status button indexing and failed status loads should all behave consistently.

The label loaders for both sides walk register indexes and pick a source node with regsReadOrder.ElementAt(idx) or regsWriteOrder.ElementAt(idx). That value is the destination of node idx, not the node whose destination is idx. So labels follow the inverse of the permutation that places names. A swap of two entries is its own inverse, which is probably why a two-entry reordering looked right. A three-cycle such as 1, 2, 0 gives register 0 the labels of the wrong node. The null check is also on nodeList.Item(idx) while the read uses Item(newIdx), so the guard tests one node and then reads another.

The fix is to look the index up the other way, with IndexOf(idx), which finds the node whose order entry is idx and matches how names are placed. The null check then uses the same newIdx. I could invert the order list once before the loop instead, but IndexOf per register is simple and the lists are short. An edge case is an index that does not appear in the order list. IndexOf returns -1, and nodeList.Item(-1) probably returns null, so that register falls into the existing N/A branch and still gets nbBitsRead or nbBitsWrite entries. I should check that XmlNodeList.Item really behaves that way for negative indexes. The write side needs exactly the same change as the read side.

For the status panel, the checkbox handler divides TabIndex by writeRegsParameters.nbBitsWrite. Status buttons are laid out per status register, so dividing by statusParams.length is the right group size. The two only agreed by coincidence. In the status loader, the catch sets statusSuccess to 0, but statusParams and the bits stay as far as they got. Setting statusParams.length to 0 there means nothing builds buttons from a half-read section, and the comment on the return value should say so. This does rely on whatever builds the buttons honouring length, which I still need to confirm.

Tests should load a configuration whose first three order entries on both sides are 1, 2 and 0, not a swap, because only a non-involutive permutation exposes the bug. They should then assert that each register's name and first bit label come from the same node on both the read and write sides. A status test would check that a failed status section yields length 0.